When a background image is set, the dim setting replaces each control's own shade instead of adding to it. Panels that should be darker than their surroundings look the same as everything else. The shade and the dim should combine into one overlay, so the control's shading still shows under any dim level.

After copying its slice of the form's backdrop frame, the Backdrop drawing code overwrites `shade` with `(int)(Theme.Dim * 2.55)`. Any shade already held for that control is thrown away. So once a background image is active, every control gets the same translucent fill, and the per-control darkening is lost. The fix is not to draw two fills, which would double the painting cost. I want one alpha value that equals stacking the two. Treating both as opacities, the combined value is 255 minus the product of what each lets through: `255 - (255 - shade) * (100 - Theme.Dim) / 100`.

The edge cases work out. With Dim at 0 the control's shade is unchanged. With a control shade of 0, this reduces to roughly the old value, though integer rounding can differ by one. With Dim at 100 the fill is fully opaque. I still need to check that Theme.Dim is kept within 0–100, because a value outside that range would push the alpha out of the valid range for Color.FromArgb. The `shade > 0` guard and the brush stay as they are. A test should pin down these three cases and one case where both values are nonzero, checking that the result is strictly darker than either value alone.